The test suite depends on library internals: a raw permissions field, directly constructed collections, and a schedule token collection built from its own token string. The tests should only use what callers can actually reach, so the internals can be tightened or changed without breaking them.

CollectionRoundTripsThroughItsString builds an SMSScheduleTokenCollection with its parameterless constructor and adds every type from AllTypes(). It then rebuilds a second collection from GetTokenString() through the string constructor and compares the five entries. That route is probably not something a caller of the library ever takes; the collection is more likely read from the provider. Keeping the test would pin those constructors to their current visibility. Rewriting it against a provider object is possible, but the per-token round trip and MalformedStringsThrow already cover parsing through SMSScheduleToken.ReadFromTokenString. So I am dropping this test and leaving the rest of the class alone.

The same cleanup has to reach the other test files. Permission checks compare ToString() output, such as "(No Permissions)", instead of m_iPermissions. The supported-platform collection comes from a program created through the provider rather than from new. What the remaining tests must pin down is observable behaviour, not bit layouts.